The converters build their output file names by cutting the input path at its first dot. If a folder name has a dot, as in "v1.2/H2x9.F", the header is written as "v1.h" next to that folder, not beside the input. If the input has no dot at all, the conversion crashes before it checks the file type, and the tab stays disabled. Output files should sit next to their input and keep the input's base name, whatever the folders are called. Wrong or dot-less names should get the usual refusal message, and the UI should stay usable.

Every handler that derives an output name does it the same way: FinName.Substring(0, FinName.IndexOf(".")) followed by a new suffix such as ".ddt", "_2029.h", ".Pat", ".F1", ".Ddt", ".h" or the hex-to-task output extension. The QR data splitter does the same for its seven header names. IndexOf finds the first dot anywhere in the path, not the dot that starts the extension. A path like "v1.2/C5x7.ddt" therefore becomes "v1" plus the suffix. The output lands in the parent folder under a meaningless name, and it may overwrite something there. When the path has no dot, IndexOf returns -1 and Substring throws. In the F-to-Ddt handler this runs right after TabPage1.Enabled = false and before the ".F" check, and the old comment there says so. The user gets an exception in place of "The file name doesn't match model name ???", and the tab stays disabled.

The QR version parse has its own variant of this. tCnt is the first dot's position minus the "QRV" position minus 5. With a dotted folder in front of "QRV01AB.DAT", the first dot comes before "QRV", so tCnt goes negative, and that throws outside any try block. Measuring from the last dot, "V1.2/QRV01AB.DAT" gives 12 - 5 - 5 = 2 digits, "01", which is what the name carries. I am also correcting the worked example in that comment, because it claims a full path yields zero digits.

For the names I will use Path.ChangeExtension(FinName, null) and append the same suffix as before. Swapping in LastIndexOf everywhere is the obvious alternative, but it is not enough. For "v1.2/font" it would still cut inside the folder name. ChangeExtension only looks at the file-name part. It drops the last extension when there is one and leaves a dot-less name untouched, so "font" becomes "font.Ddt" and "A5x7" becomes "A5x7.ddt" without throwing. Path.GetFileNameWithoutExtension would be wrong, because it throws away the directory and moves the output to the working folder. The QR version count is not a name operation, so that one line really does want LastIndexOf.

An input with no extension now gets a valid output name. The F-to-Ddt handler then reaches its ".F" check, and probably shows the refusal and enables the tab again. I still need to read that branch to confirm nothing is written before the refusal. A name with several dots, such as "a.b.F", now keeps "a.b" where it used to become "a". That is the intent. Every Substring/IndexOf site in both form files has to change together. That includes the 202x export that writes "C5x7.h", which is probably in a part of the handler I have not edited yet.

For tests, I will move the existing fixtures into a dotted folder. The F-to-C header goes into "v1.2", the two Ddt-to-202x exports also use "v1.2", and the QR split uses "V1.2". Each one should assert that the outputs appear beside the input. The QR test also keeps its check that every listed name exists. The Bin2Dot test should read "font" with no extension and still produce "font.Ddt".

The old hex-to-task refusal test becomes a theory that also covers F-to-Ddt with "A5x7". Both cases should show exactly the mismatch message and leave no file in the directory other than the input. The test also checks that TabPage1 is enabled again, so a future crash or a forgotten re-enable fails it.